The checkout code in PosTouch.P no longer compiles. The types it uses were moved out of the classes and namespaces it imports and into several new sub-namespaces. The file should build against the reorganized domain and behave exactly as it does now.

Today the file pulls in the nested members of TicketAddRequestModel with `using static`. It also reaches into a fairly small set of namespaces. After the domain reorganization, TicketAddRequestModel is apparently a namespace and no longer a class, so a static import of it is invalid. It should become an ordinary `using PeltaLin.Domain.Objects.TicketAddRequestModel`, as a sibling file in the same namespace also needs. Other types the file uses probably now live under Ticket, Transaction, DTO.Client, OldObjects, ConfigCenter, WeighModel, BargainingPrice, WeighLabelFactory and PeltaLin.Common, or come from PosBar and FastReflectionLib.

I could fully qualify each reference instead. But the file has many call sites, and adding namespace imports keeps the body untouched and the logic identical. The risk is ambiguity: two of the new namespaces may expose the same simple type name. I need to check whether any reference turns ambiguous and needs an alias. The real test is that the project builds and the checkout flow runs as before. Any other file still using the static import needs the same fix.